When a match that would normally create a special runs through a gem in an ice cage, the caged gem can itself be turned into a special. A caged gem that is part of a match should only lose its cage and stay a plain gem. It should never become a special.

Right now UpgradeTile's guard returns false early only when the tile is null, is already special-activable, or is not a match_object. A caged gem is still a match_object, so if a line of four or some other special-making shape is found starting from the caged cell, the upgrade goes ahead. That skips the step where the match is only supposed to break the cage. The simplest fix is another early exit in UpgradeTile's guard for tileModifierType == ice_cage. That covers every caller at the one point where the upgrade is decided, and the summary comment should say so. Choosing a different tile in the match to upgrade might be nicer, but it would touch the caller logic, which still needs a look.

The test I want builds a line of four in a cascade, found from the caged blue gem at (2, 4). Afterwards that cell should hold a plain match_object with modifier NONE. A plain line of three through the cage should still just break the cage, and the next clear should remove the gem.